The mail popup's three server reply handlers cast every SmartFox reply to the concrete SFSArray and SFSObject classes before reading it, and also cast every instantiated mail row back to GameObject. The data is only ever read through the interface methods, so the casts add nothing. They will throw an invalid cast exception if the client library ever hands back a different implementation of ISFSArray or ISFSObject. The handlers should work with whatever the library returns and read the same fields as today. The visible rows and their order must stay the same.

In PopupMail, the handler that clears the list and the two transfer handlers, OnReceiveDataTranfer and OnSendDataTranfer, all follow one pattern. Each pulls "data" from the reply with GetSFSArray and immediately casts it to SFSArray. Inside the loop it casts each GetSFSObject(i) to SFSObject. It then reads fields through GetInt, GetUtfString and the like. Each row is created with Instantiate(b_mail) as GameObject. Nothing downstream uses any member that belongs only to the concrete types. The locals are typed concretely only because of the casts.

The casts are the real risk. GetSFSArray and GetSFSObject are declared to return the interfaces, and the concrete type behind them is an implementation detail of the client library. If it ever differs, the hard cast throws before a single row is built. The fix is to declare res as ISFSArray and inObj as ISFSObject and drop the casts. Every call already made on them (Size, GetSFSObject, GetInt, GetUtfString, and probably GetLong for the time field) is available on the interfaces. I could use `as` with a null check instead, but that would only swap an exception for silently skipping the reply. Typing against the interface removes the failure case outright. The Instantiate change is pure tidying. b_mail is presumably declared as a GameObject, so the generic overload already returns GameObject and the `as` does nothing. I should confirm that declaration so the assignment still compiles.

The loop logic stays as it is. The jackpotCheck filtering, the table name read from objIn rather than from each entry, and the append-only behaviour of the transfer handlers are all untouched. Other places in the project have the same cast habit. The friends, activity and info popups, GameManager.loadServerSetting, Player.SetPlayer and Player.OnUpdateRewardChip, the ranking, history and shop readers, and ProfileItem should all get the same treatment, along with the redundant `as GameObject` in the gameplay UI and bet-mode popup. A comment in GameManager that says the casts require the concrete types will need rewording. Any remaining explicit SFSArray or SFSObject casts elsewhere still need a search.

A test should feed each handler a reply built from a non-concrete ISFSArray or ISFSObject implementation and check that no exception is thrown. It should also check that the same number of mail rows appears, with the same field values, as a reply built from the concrete classes. It should include a reply with a jackpot entry, to confirm that filtering is unchanged.